The test rig's control system registers modules for the analog dialer, crosspoint and endpoints, but it has nothing for the ConvergePro 2 VoIP dialer. Because of that, no test can type VoIP commands such as dialing, hook, line, hold, transfer, call forward, DND or mute, and none can feed VoIP notifications. VoIP behaviour can't be checked end to end. The rig should expose a VoIP dialer under the name "voip", bound to channel VoIP1.

Right now the control system sets up the "dialer" module with channel "1" and a "crosspoint" module, each given the shared myCommandProcessorID through AddModule's parameter pairs. The VoIP dialer user module exists, but nothing builds an instance of it. The new VoIPDialerTests send commands like "voip KEYPAD_DIAL" and expect messages prefixed "EP VoIP1_Rx ", so the module has to be registered under "voip". I'll add it right after the analog dialer in the same way: construct UserModuleClass_LORNEDEX_CONVERGEPRO2_VOIPDIALER_CONTROL_V1_2 with id "7", and pass COMMAND_PROCESSOR_ID plus CHANNEL_NAME "VoIP1". I pass "VoIP1" rather than "VoIP1_Rx" because the component's Configure appends "_Rx" when it is missing. The id "7" probably just has to be distinct from the others, though I still need to check for clashes.

Registering the module means its SIMPL+ logic runs. While doing that I'm also fixing the misplaced parenthesis in the call-forward feedback condition. The tests should pin down that IS_INITIALIZED reads 1, that each key command produces exactly one EP message, that invalid DIALNUMBER input sends nothing, and that call-forward and DND notifications update their feedbacks.